The gesture-message handling in the grid's touch support is hard to read. It is full of casts that change nothing, uses a local named `lowDigit` for what is really the low 32-bit word of the gesture argument, and stores the rotation angle in a throwaway variable. The button panel code in the text control has a similar pointless alias for `panButtons`. I'd like these spots tidied so the code reads plainly and is easier to maintain. Gesture location, type, zoom factor, rotation angle and delta, and the panel's widening, must come out exactly as they do now.

The handler copies fields from the native gesture structure into a `GestureInfo`. Along the way it casts values that already have the right type. `gi.ptsLocation.x` and `.y` are cast to int before building a `Point`. `gi.dwID` is cast to int and then to `GestureType`. `gi.ullArguments` is cast to double even though it is divided by `zoomdist`, which is already a double. The `LOWORD`/`HIWORD` results are cast to int inside the `Point` constructors. The rotate case cast the negated `GID_ROTATE_ANGLE_FROM_ARGUMENT` result to double, put it in a local `angle`, and only then assigned it to `RotationAngle`. None of this changes a value. It just hides what each line does.

My plan is to drop those casts and assign the negated angle straight to `gestureInfo.RotationAngle`. I'll also rename `lowDigit` to `lowDword`, since it holds `WinAPI.LODWORD` of the argument, a word and not a digit. I'm keeping the casts that do real work. The `(long)` on `ullArguments` before `LODWORD`, the `(ulong)` back before the angle macro, and the `(int)` narrowing of `ullArguments` and `beginGestureArguments` before `LOWORD`/`HIWORD` all change types on purpose, so removing them would change meaning. I'm not restructuring the switch or the begin/stored-argument logic either. The comments there describe behaviour I want to keep.

The only risk is that one of the casts I drop was quietly doing work. It is harmless only if the location fields and `dwID` are already int, or convert to int implicitly. The same has to hold for `LOWORD`/`HIWORD`, whose results must widen to int without loss. The `switch (gi.dwID)` with `case (int)GestureType...` labels suggests `dwID` is int, but I still need to check the struct and WinAPI declarations to be sure. Dividing a ulong by a double already promotes to double, so the zoom result is unchanged.

In the text control I'll remove the `Panel p = panButtons` alias and widen `this.panButtons` directly, which is the same object.

A test should pin down that nothing moved:
- a zoom from 200 to 250 still gives 1.25
- a begin message, or a stored value of 0, gives 1.0
- the rotation angle keeps its flipped sign
- Delta comes from the message's own argument on begin and from `beginGestureArguments` afterwards
- adding a default 23-wide button widens the panel by 25, so two add 50